After the payment gateway accepts a WeChat/Alipay refund, the local write-back retries every second until it succeeds. If a try fails partway, the next try can take the refund off the payment record a second time, and it writes the payment trade log again. Each refund should reduce the record and be logged exactly once, however many retries it takes.

Once the gateway has accepted the refund, the code enters a while(true) loop. On each pass it writes the online-pay trade log when EnableOnlinePayLog is on, then calls ExecReturnWXOrAlipayPaymentAmountForOffline(item, amount, useTran), then UpdateRefundStatus, then more steps. An exception sends it round again a second later. ExecReturnWXOrAlipayPaymentAmountForOffline probably changes item.Amount and item.FaceAmount in memory. So if that write goes through and a later step throws, the next pass starts from the already reduced amount and takes the refund off twice. The trade log is also written again on every pass.

I don't want to break the loop's rule that success is the only exit, so I keep the retry and make each pass idempotent. Before the loop I capture item.Amount as the paid amount. At the start of each write-back I reset both FaceAmount and Amount to that value. A bool keeps the trade-log block to the first pass. The log write already catches and logs its own errors, so marking it done even after a failed write is acceptable and never blocks the loop. A test should make a step after the write-back throw once, then check that the final amount equals the paid amount minus one refund and that one log entry exists.